When recognized voice text holds consecutive spaces, or a leading or trailing space, turning spelled words like "Alpha Bravo" into letter keys crashes on an empty word. The phonetic-to-letter conversion should ignore the extra spaces and still send the right letters to the view form.

Right now RecogTxt is split on single spaces, and the loop takes s[0] of every piece to build mess, which then goes to _ViewForm.SendVoiceKey. Two spaces in a row, or a space at either end, give an empty string in the array, and indexing it throws. The existing comment already says so; it just was never acted on. I could add a length check inside the loop, but asking the split to drop empty entries with StringSplitOptions.RemoveEmptyEntries fixes the cause in one place and keeps the loop simple. I'll rewrite the comment to say that every word now has a first character.

The earlier replacement of "X ray" with "X-ray" still runs first, so that word stays whole. Text made only of spaces now gives an empty array and an empty mess. I still need to check what SendVoiceKey does with an empty string. A test should feed "Alpha  Bravo" and " Alpha Bravo " and expect "AB" with no exception.